The needle-action and control-data fill code for raster forms no longer matches the current data model. It fills needles outside the edited knitting layer with fixed K/U pairs and overwrites both beds. It tests cell transparency and picks the layer filter with names the model no longer uses, and it marks second stitch length as "Long". Non-layer needles should be marked as not knitting on the side that belongs to the edited layer only. The code should use the model's current transparency, layer-filter and stitch-length values, so raster form fills agree with the shape and fill code elsewhere.

Right now, when a needle action lands on an L1 row, every needle whose column is not in L1, whose front is not Undefined and whose z-index is below the action's, gets a hard-coded pair: K on the front and U on the rear. L0 rows mirror this with U/K. The two-needle case writes K on both beds of needle+1. So a fill on one layer clobbers both beds of needles that belong to the other layer, and it invents knit and transfer actions where the intent is only "this needle does nothing here". Both beds of needle+1 get the same treatment.

For the layer-specific branches I am writing NeedleActionId.Not only on the bed that the edited layer owns. That is the front for L1 rows and the rear for L0 rows. The opposite bed is left as it is. Those comment blocks explain the L1 and L0 handling, so they need rewording to say that only one side is marked and the other keeps whatever action it already has. I am not swapping in Not on both beds, because the other bed's action belongs to the other layer's data and must not be overwritten. For needle+1 I use Not on both sides, since that neighbour is simply switched off. The system modification flags and the z-index stay as they are in every branch.

The second problem is naming. Transparency is tested against NeedleTransparency.Visible, and the layer-filtered copy of the pattern element is requested with DesignFilterStateKind. The model expresses these as NeedleTransparency.InsideForm and KwLayerFilterType, and the shape-mark and fill code are moving to the same InsideForm check. Both copy paths, the one at the element copy and the one in the control-data path, have to use InsideForm so a cell is copied under the same rule everywhere. The comment there should then talk about InsideForm cells instead of visible ones. The stitch-length-second handling follows the same reasoning. For StitchLengthSecondFront and StitchLengthSecondRear, needles inside startNeedle..endNeedle become StitchLengthSecondKind.Valid, meaning they use the row's second length. Needles outside the range keep their value.

The jacquard fade-out test also has to change. It currently skips the special key when both source actions are NeedleActionId.Needle and the knitting element key is empty. Since the fill no longer treats those needle kinds differently, the action comparisons give way to constant true values. With that, any copied cell whose source jacquard key is zero gets JKey16.SpecialDontInsertFadeOutJacquardKey. The fill and shape-mark code are adopting the same simplification, so the three paths agree. The comment above that check still describes the Needle/PartialNeedle distinction, and I should probably reword it so it does not mislead.

Edge cases: needle+1 writes rely on the bounds handling already present around that block, and I am not touching it. Cells already carrying a higher z-index are still protected by the actionZIndex < index and <= index comparisons. The KwLayer tests are unchanged, so L1 columns still get the configured action with front and rear swapped, and L0 columns get it unswapped.

Tests should pin down a few things. On an L1 row, a non-L1 needle ends up with a front of Not and its previous rear intact, and on an L0 row it is the reverse. The needle beside a two-needle action gets Not/Not. An InsideForm cell is copied and a cell with any other transparency is not. A zero source jacquard key always yields the special key. Second stitch length sets Valid exactly on the inclusive needle range and leaves neighbours alone.